After start-up, the entry selected on each tab (commands, attacks, items, weapons, armor, accessories, materia, key items) does not show the values from the loaded kernel. The lists pick their entry before the tables are filled. File > Reload has a related problem. It does not restore the new-game data, and the fields for the selected entries keep the edited or stale values. The tables underneath, meanwhile, hold the file's values again. What is wanted: whatever is on screen matches the loaded file, both at start-up and after a reload.

Today the load paths call the Load_* routines, which fill the backing tables: Load_Command through Load_Materia, plus Load_Initial_Data in one path. The lists on each tab select their entry at some point during this. Those selections fire SelectedIndexChanged while the tables are still empty or hold the previous file. Nothing repaints the detail fields afterwards, so they show stale values. The Reload handler also never calls Load_Initial_Data(KERNELLOC & "3"). As a result, an edited initial gil count survives a reload, even though File > Reload is meant to discard edits.

I could reorder things so the lists are selected only after loading, but where that selection happens probably still needs a look, and it may be spread across designer code. A simpler fix is a single helper that re-runs each list's SelectedIndexChanged handler with Nothing arguments, once every table is loaded. That is the same thing picking the entry would do. I call the helper at the end of the form's load, after FormLoaded.Checked is set, so the check-change guard is already in place. I also call it after the reload sequence and after the other full-load path. In Reload, Load_Initial_Data has to come before the helper. I should check that every handler tolerates Nothing for sender and e, and copes with a list that has no selection.

The test should start on the sample kernel and check two fields against the file: CommandCameraSingle, which comes from bytes 4–5 of section 0, and InitialGilCount, which comes from offset &HB28 of section 3. It should then edit both fields and click Reload. After that it asserts that both texts match the file again, and that Command(4,0) and Command(5,0) are back to the file's bytes.